From the clinical hours submit screen there is no way to remove a user's timesheets. Users should be able to start that deletion there and confirm it in the app's existing delete-timesheets popup, instead of leaving the screen to do it.

The submit view model already works with Mopups through IPreBakedMopupService. The other popups push a view model and page pair with a bool result, as in PushAsync<ViewModel, Page, bool>. I want to open the delete-timesheets popup from the Delete namespace in the same way. Writing RalriTec.UI.ClinicalHours.Delete.DeleteUserTimesheetsPopup and its view model in full inside those generic calls is noisy. It could also clash with the popup types already brought in from RalriTec.Common.UI.Popup. So I'll alias the page and view model as PopUp and PopUpViewModel, rather than import the whole Delete namespace. The RalriTec.Common.Data.Providers import no longer seems needed here, but I'll check that nothing in the file still uses it before dropping it.

The delete flow should probably work like the existing undo handling. Nothing should be deleted unless the popup returns a positive result. Cancelling or closing the popup must leave the list untouched. A test should pin down exactly that: the popup is pushed with the right view model, deletion happens only on confirmation, and a dismissal leaves the timesheets unchanged.